In first person, setting a camera rig's theory offset adds it to the current root position every time. Setting the same offset twice, or the replay at camera start-up, stacks it and drifts the camera upward. The root should sit at the centre object plus the offset, however often the offset is set.

Today the theoryPosition setter, outside third person, reads the current root and adds the offset to it. Every assignment therefore moves the root again. InitCameraRigOnCameraCreated replays the stored offset after cameraType and the centre object have already placed the root, so it stacks once more. The cause is that the offset is treated as a delta on the live root instead of an offset from a fixed anchor. cameraType already anchors the root on the centre object. I'll do the same in both rig implementations: set the root to the centre object's position plus the offset. I'll skip this when there is no centre object, since there is nothing to anchor to then. Third person keeps using the offset as the slider. The doc comments that describe the stacking, including the replay note, need rewording.

The test should run through both _rig and a MinoLixCameraRig made by the factory. It sets a centre at (1,0,2), switches to first person, assigns (0,1.5,0) twice, and expects the root at (1,1.5,2).